Several panels set an item's pack type with a bare literal 4 before opening an item detail window or building award entries. The number hides its meaning, which is the material pack. It should read as the named pack kind so the code is clear and stays consistent with the pack definitions.

In BossBasePanel, two award-building loops and the handler that opens the detail window for item "204000001" each assign `packType = 4` on a ToolVO built by `MoreUtil.PackVo`. The same literal appears in GodRingPanel, HeartSkillWindow, SoulWeaponSkillWindow, petsEvolutionWindow, GodRingUpgradePanel, SpoorPanel and SoulWeaponPropertyPanel. I read 4 as the material pack, which is the `PackIndex.Material` member. I should still confirm that this member's underlying value is exactly 4, so that nothing changes at runtime.

I am keeping `packType` an int and casting `(int)PackIndex.Material` at each site. Retyping the field to the enum would reach into ToolVO and into every reader of `packType`, and that is more than this cleanup needs. I can probably find the remaining occurrences by searching for `packType = 4` in its spacing variants. Other literal values are out of scope. The behaviour of the detail window and the award list should stay identical. A test worth adding asserts that `(int)PackIndex.Material == 4`, so the mapping can't drift without anyone noticing.